A block's left and right neighbour flags are unreliable. The result depends on which collider the overlap query happens to return last, and when nothing is found the old value is kept. A block next to another block should be flagged, and a block with nothing beside it should not be.

Right now the left and right checks in Block loop over the colliders that Physics2D.OverlapCircleAll returns around m_LeftDetection and m_RightDetection. Every iteration sets isLeft or isRight to true or false, so only the last collider decides. The block's own collider can be in the results, and if it comes last it clears a true set by a real neighbour. When the query returns nothing, the loop never runs and the flag keeps its old value from earlier.

I'll reset each flag to false before its loop and only ever set it to true inside. That makes the check mean "any other block on that side while isTop holds". I could instead break on the first match, but that still leaves the stale value when nothing is hit. A test should cover three cases: a neighbour reported alongside the block's own collider, a side with no hits after an earlier hit, and isTop false.